Two filters give wrong results. The kernel sum on a Bitmap scans a window one cell wider on each side than the Color[] versions. For kernelSide 3 it takes 25 steps over a 9-entry kernel, so a Bitmap and an array of the same image give different sums. The minimum-hue search also measures hue in degrees, while giveHueMax uses a 0..255 scale. Both should behave like their counterparts.

Today the Bitmap kernel-sum loop runs i and a from -x2 to x2 inclusive. The existing comment admits this: kernelSide 3 gives -2..2, which is 25 steps over a 9-entry kernel, so the index b runs past the kernel's end. The Color[] overloads use -(x2-1) to x2-1. I am narrowing both loops to start at -x2+1 and stop strictly below x2, so kernelSide 3 gives -1..1 and b ends at 8. Cells outside the image are still skipped, and b still advances past them, so each weight stays tied to its window position. A test should build a small uniform Bitmap and check that sumKernel at the centre gives the same per-channel sum as the array version.

In the minimum-hue search, GetHue() is compared in degrees (0..360) against min, while giveHueMax rescales hue to 0..255. I am rescaling with *255/360 in both the comparison and the stored min, and dropping the comment that told callers to pass seuil in degrees. Callers that passed degrees probably need a look.